After Close, opening the microscope again does not give a usable session. Close keeps the manager, so the next Open skips logging in and initializing. Open also never updates IsSucceed, and Logout leaves it set. ReOpen after Close should log in under a new microscope ID and come back fully initialized, so moves work again. IsSucceed should be true only while the session is actually open and working.

Open runs initManager, initMicroscope and the component setup. Each step is a no-op when its object already exists. Close logs out but keeps the manager, so a later Open finds everything in place and never logs in or initializes again. It then judges success from the raw isInit field. Nothing in Open sets isSucceed, and Logout clears isLogin but not isSucceed. A closed instance can therefore still look successful, and a reopened one can report success without a live session.

My fix is to call Init right after initManager. Per the comment I'm adding, Init logs in and initializes again after a Close. Where a new MicConnection.ID is taken, isInit must drop to false, because a fresh ID has not been initialized and Init would otherwise skip it. I'll base the success check on the IsInit property rather than the field, since the property is probably what callers rely on. At the end of Open, outside the try, isSucceed becomes IsOpen together with a succeeded flag, so an exception leaves it false. Logout clears isSucceed next to isLogin. Tests should cover these cases: Close clears IsLogin, IsOpen and IsSucceed; ReOpen succeeds with a different MicroscopeID and SetPosition/GetPosition work; Logout clears IsInit and IsSucceed.